The measurements editor no longer builds against the libraries it uses. Its code refers to enum members, helpers and types under names these libraries do not provide, or provide ambiguously: the chart axis and type settings, the matrix type check, the spreadsheet factory, the analysis control and several helper calls. The chart tab also does not reliably show the chart that has been built. I want the editor to compile cleanly and to behave as before: load the measurements workbook, list container IDs, and draw a scatter chart of the selected container and matrix, with a time or numeric X axis as appropriate.

Right now this part of the editor loads the measurements workbook through an unqualified Factory.GetWorkbook and resolves an unqualified AnalysisControl from the container. Both names probably match more than one type in the usings, so the compiler cannot settle them. I will write them out in full, SpreadsheetGear.Factory and NormeRex.Desktop.AnalysisControls.AnalysisControl, rather than add using aliases. The full name only affects those two lines and cannot quietly change how other code in the file binds.

The chart builder uses enum members the charting model does not define: ChartTypeType.Scatter, TagSelection.Dynamic, ChartTypeAxisType.Primary, AxisType.Temporal, and ChartTypeAxisNumberType.Temporal and Numerical. The real members appear to be ScatterXY, Multi, Lin, Time, and Time and Numeric, so I will switch to those. The intent stays the same. The chart is still an XY scatter with the legend hidden, both axes are linear, and the X axis number type is Time only when the selected matrix's XAxisType is Time, otherwise Numeric. The matrix guard has the same problem. MatrixType.Unsupported becomes MatrixType.NotUsed, and the guard still throws ArgumentException("Unsupported type of matrix") for that case. The other editor files are being moved to the current matrix enum in the same way, for example EndpointContainer.

Several helper calls need changing too. The chart data now comes from CreateViewModel().BuildChart(containerIndex, matrixIndex) in place of GetChartDataProvider().GetChartData. Data point references are made with PositionHelpers.CreateDataPointReferences(sourceData) in place of an extension call. The container ID padding calls CollectionExtensions.Resize as a static method. My guess is that the extension form of Resize clashes with another Resize in scope, and calling it by its class avoids the clash without touching any usings. The padding behaviour stays: one item per container, using the container-name format plus a number.

Handing the chart to the control is where the behaviour actually changes. At present the dispatcher callback only stores chartInfo in _mychartInfo, and nothing in this file shows that value reaching the control. I will call chartControl?.InitializeFromChart(chartInfo) on the dispatcher thread instead. This keeps the rule that the built chart is handed over only on the UI thread, so the builder can still run on a worker. The null-conditional covers the case where the chart control has not been created yet, for example when the chart tab has never been opened. Along the same lines, InvokeChartRefresh will dispatch RunLoader instead of RefreshChart, and the chart tab's selection handler will call the shared OnMatrixComboSelectionChanged(sender, e) instead of awaiting a chart-only variant. Its early return when SelectedTabIndex is not 3 and the reset of rowVisibility[3] stay. If the handler keeps its async modifier with no await left in it, I should check for the resulting warning.

Other files in the editor need the same kind of alignment. The dependency property registrations move to the actual property types and callback names. EditorHolder is restored. The template code calls InitializeAsync and SetVisualProperties. I still need to confirm that RunLoader and OnMatrixComboSelectionChanged exist with the signatures I am calling.

Tests should check the following. Building a chart for a Time-axis matrix gives an X axis with NumberType Time, and any other matrix gives Numeric. A NotUsed matrix throws ArgumentException. Negative container or matrix indexes fall back to 0. Container IDs are padded or trimmed to NumContainers. Building a chart while no chart control exists does not throw.